The UPDATE builders use a different name in each table class for the flag that chooses between SET and a comma: tempBool, cc, isFirstSet or isFirst. None of these says what the flag means, and isFirst means the opposite of what it holds. I want one clear name used in every builder, with SQL output unchanged, so the builders are easier to read and compare.

In the PLANNING_MPS update, tempBool starts false. ORDER_QTY is appended with SET while the flag is false and a comma once it is true. The flag is set only after that column is actually written, and ORDER_QTY is skipped when DNUFields names it. The other builders do the same thing under cc, isFirstSet and isFirst. The name isFirst misleads most, because it turns true once a column has been written. I will call the flag columnWritten everywhere, since that describes exactly when it becomes true. Renaming isFirst to something like isFirstColumn would mean inverting its value and flipping every ternary, which risks changing behaviour for a readability fix.

This is only a rename. Every declaration, ternary and assignment in each builder must change together, and so must the comments that use the old names, such as "cc is false until…" and the note that the name reads backwards. A test should check that the UPDATE text and parameter list come out the same as before, both when ORDER_QTY is written and when DNUFields excludes it.